The "backup successful" toast in the backup service shows without a stated duration, like other toasts across the app. Every toast should say how long it stays on screen. A brief confirmation like this one should appear only briefly, so it does not linger over the UI.

In the backup service, both success paths call _toastService.Show(Resources.BackupSuccessfull) with only the message. One is the local backup after copying the database file to Downloads. The other is the sync backup after CheckValidFileSize passes. Both run only when showFeedback is set. Toast calls elsewhere, such as the auto-sync "disabled" notice, are moving to pass an explicit duration. So these two calls have to pass one too, and ToastDuration.Short fits a routine success note. If Show now needs the argument, the build breaks until every caller is updated. I'll grep for all remaining Show calls, not just the ones in this file.

Related call sites are also changing signatures: ShowAsync gets a trailing argument, and the sign-in methods take an OAuthLoginCause. Those belong to other files, and I'll check that each caller there compiles. In this file the logging, the showFeedback guard and the file-size check stay as they are. A test should assert that a successful backup with showFeedback set shows the success toast with a short duration. It should also confirm that no toast appears when showFeedback is false.